The table DTO classes stop compiling once the DTO reflection attributes and the NPoco mapping attributes are both in scope under the same short names, PrimaryKey and Column. Each DTO should say exactly which library each of its attributes comes from. The reflection metadata and the NPoco mapping must stay the same: same table names, same primary keys, same column names on every property. Usings that no longer serve any purpose should go as well.

Each DTOBasic carries two parallel sets of attributes. [PrimaryKeyAttribute] and [ColumnAttribute("...")] feed our own reflection layer. [PrimaryKey("Guid")] on the class and [Column("...")] on each property feed NPoco, which maps only the marked properties because of [ExplicitColumns]. The file imports Unique.CoreBase.Reflection, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. So the short names depend on whichever namespaces happen to define PrimaryKey and Column. Once two of them do, the compiler reports an ambiguity.

I'll qualify each attribute with its full namespace. The reflection ones become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. The NPoco ones become Unique.Lib.NPoco.PrimaryKey and Unique.Lib.NPoco.Column. Per-file using aliases would also work, but they spread new names across dozens of nearly identical DTO files. Full qualification is more verbose but reads the same everywhere. The Unique.CoreBase.Reflection using is probably no longer needed, so I'll drop it. In sibling DTOs I'll drop the unused usings for ExceptionCore and SQL the same way. TableOrViewAttribute, TableName and ExplicitColumns stay short because they aren't ambiguous. Every column string must stay exactly as it is, including underscored names like Date_Time and Log_Type.

The same edit has to go into every table DTO that uses this pattern, including the single-line Cisco ones and the ones that take SchemaDef constants. The rest of the project may have more, which still need a look. A test should reflect over each DTOBasic and check three things. The reflection PrimaryKey sits on the expected property. Every property that has a reflection Column also has an NPoco Column with the same name. The class-level NPoco PrimaryKey matches the key column.